In both jeep scenes, the windscreen does not behave like one. When the rifle is zoomed and fired straight ahead from the rail jeep, the windscreen should break and disappear. After that, shots should pass through to the animal ahead. Today the glass's physical body is not tied to the windscreen object, so breaking it can leave an invisible pane in the way. The rifle's starting view also does not come from the seat behind the glass. The car jeep's two glass panes have the same problem. The rest of the jeep's glass should stay in place once the windscreen is gone.

In the rail jeep setup inside the `Engine.WhenFilled` callback, three parts are reparented under `JeepTransform` at fixed local offsets: the right camera pivot, the windscreen's `Rigidbody` and the driver's `Rigidbody`. Any part that carries a `Rigidbody` is then made kinematic. The windscreen object itself, `JeepWindScreenObj`, is never placed, and its rigidbody sits directly on the jeep. Its only link to the windscreen is the name. The car jeep does the same with `JeepGlassInsideRigidBody` and `JeepGlassFrontRigidBody`, which are placed at (0, 2, 1.5) and (0, 2, 2) on their own, independent of `JeepWindScreenObj`.

The break probably works by deactivating `JeepWindScreenObj`. If so, the collider that a shot actually hits is never under that object, so it stays active. The glass is visually gone but still stops rounds. The rifle's camera also has a start transform, `CameraStartRightTrans`, as well as a pivot, and only the pivot is positioned. If zooming snaps the camera to its start, the view and the ray may not come from behind the windscreen at all. I want to check how the break and the zoom use these transforms before relying on this.

The fix is to put the windscreen object where the glass belongs, at (0, 2, 2) in both jeeps, and make the glass bodies its children. Deactivating the windscreen then takes the bodies with it. For the rail jeep, the rigidbody sits at the windscreen's origin. For the car jeep, the front pane sits at the origin and the inside pane at local (0, 0, -0.5), so both end up at their current world spots. I also place `CameraStartRightTrans` at the same (0, 2, -1) as the pivot.

I could keep the generic "make kinematic if it has a `Rigidbody`" check in the loop. But the windscreen's rigidbody no longer goes through that loop, so it is clearer to set the windscreen and driver bodies kinematic explicitly afterwards. The car jeep already sets its glass and driver bodies kinematic explicitly, so that part stays as it is. One edge case needs no special care: each local offset is set after its `SetParent` call, so it holds whether or not the windscreen object is positioned first. The other glass, `JeepGlassObj`, must stay active after the windscreen breaks.

A new rail jeep test should zoom, wait a few frames, fire once, and assert two things: `JeepWindScreenObj` is inactive and `JeepGlassObj` is still active. The existing kill test assumes every round reaches the animal, but now the first round breaks the windscreen. It needs up to six shots and a long enough wait between rounds to cover the reload after three. It should also check `AnimalDying` right after each shot and stop there.